When the localized logo download fails, the loader still tries to turn the response into a texture, shows a broken sprite, and reports "Loaded Logo!". Failures should show the download error in the progress text and leave the logo untouched.

Right now the coroutine yields on wwwLogo and then always builds a 1x1 Texture2D and calls LoadImageIntoTexture on it. It wraps that in a Sprite, assigns it to logoImage and appends "Loaded Logo!" to progressText. Nothing checks wwwLogo.error. So a bad URL or a network failure puts a bogus texture in place of the current logo, and the progress text says it worked. That makes remote logo problems hard to notice.

The fix is to check wwwLogo.error with string.IsNullOrEmpty once the yield returns. On failure I append "\nError " plus the error text to progressText and skip the texture and sprite work entirely, so logoImage keeps whatever sprite it had. On success the current path runs unchanged. This matches the existing "\nLogo Path is empty!" branch, which already reports through progressText. A test should pin both outcomes: a failing URL gives the error line and leaves the sprite alone, and a valid image gives a sprite and "Loaded Logo!".